Curves added through the curve panel's settings dialog are kept on the panel's curve object, but the panel does not appear to draw them: after picking the X and Y columns, pressing Add and then OK, no reading dots show up. A curve that has just been added should be visible straight away, with one dot per reading placed according to the scales entered in the dialog. This matters because otherwise the panel looks empty and a user has no clue that the curve exists.

When the Add button is pressed, the settings dialog builds a new LabObjectCurve.Curve, gives it the name from inputFieldOneName and fills its data from the chosen source. It never sets the curve's isShow flag. The panel's drawing code probably skips curves that are not marked shown, and the flag probably defaults to false. That would explain why the data reaches panel.labObjCurve.curves while nothing is drawn. I still need to check the drawing loop to confirm it reads isShow.

I plan to set isShow to true at the point where the dialog creates the curve. The other option is to make the drawing code ignore isShow, but that would break any later way of hiding a curve. The flag is there to be respected, so a new curve should simply start out visible. The change belongs in _PanelCurveObjectSetting_S where the Curve is constructed, right after strShowName is assigned. It should apply whichever data source is selected.

The existing UI test already adds one curve and checks its stored data. I will extend it so that it adds a second curve with the axes swapped, sets the X scale to 1 and the Y scale to 10, and presses OK. It should then check that the panel body holds exactly six "pixel_" children, three per curve. Each dot named pixel_<name>_<k> should sit at value × 50 / scale. For the temperature curve that gives (50k, 5·(20+5k)), and for the time curve it gives (50·(20+5k), 5k). Covering two curves means the test catches a case where only the first curve is drawn. Using unequal scales means it catches a case where the axes or the scales are mixed up.